A document sent from the ZendaRio virtual printer should always land in the send list, even when the view that would normally take it has not been opened yet. Today, if the simple view or the normal view was never built, the document is lost or an error is raised. Also, after warning that the printer's arguments are invalid, the app still carries on. It should stop there instead.

When the printer hands over its arguments, the handler checks them and shows an AlertDialog if they are wrong. It does not stop after that, though. It goes on to read recvArgs[1] and route the file, so a bad argument set probably fails again right after the user is told. I'll return right after the alert. The routing has its own problem. Favourites go to frmFavor. When WEBFAX_FAX_SENDTYPE is "1" the file goes to frmSimple, and everything else goes to frmNormal. Nothing checks that either form exists. Depending on which start form was chosen, frmSimple or frmNormal can be null, and the call then throws a NullReferenceException that the catch swallows, so the document quietly disappears.

I could build the missing form on demand, but that drags in form setup and display side effects just to queue a file. Instead I'll make NormalFaxForm.AddTIFWithArgos static. Its summary already says TIFMonitor does the detection, masking and adding, so the list it feeds can probably live without a form instance. Anything that method touches still needs a look to be sure it does not depend on an instance. Mode "1" then goes to frmSimple only when it exists, and otherwise falls through to the static add. I'll reload frmNormal only if it is there. Tests should cover invalid arguments (alert and no further work), mode "1" with no simple form, and the case with no normal form. In each case the document should appear once a view shows the list.